The main screen controller's class is called `MainScreenExDORVOVEX`. The name has an unclear suffix, and it does not match the prefab name "MainScreenEx" or the singleton field `m_MainScreenEx` it exposes. Every caller (login flow, loading windows, tutorial and god-select windows, battle results, reconnect handling) has to spell out this suffixed name. I want the type referred to simply as `MainScreenEx` everywhere so the code reads consistently and new contributors aren't confused. Behaviour should stay exactly the same.

In this file the title/login task reaches the main screen through the static `MainScreenExDORVOVEX.m_MainScreenEx`. It calls `CloseLoading(null)` before disconnecting. When opening the login window, it checks whether the singleton is null. If it is, it loads the "MainScreenEx" object from "OOMGUI/MainScreenEx/", fetches its component, parents it under `GData.m_MainPanel` at the origin, activates it and calls `ObjShow()`. After that it calls `OpenLoginWndWithLoginArea()` on the singleton. The only problem is the type's name. The logic is fine.

I'm renaming the class to `MainScreenEx`, so every reference has to follow: static accesses, the `GetComponent<>` type argument, and the local variable, which becomes `cMainScreenEx`. The prefab path and name string already say "MainScreenEx", so they stay as they are. I'm not adding a type alias or leaving a forwarding shim, because that would keep both names alive. A clean rename is what makes the codebase consistent. In the other task class, the static field `m_MainScreenExDORVOVEX` becomes `m_MainScreenEx`. It still gets its value from the class's static `m_MainScreenEx`. The rename doesn't change that initialization order, so the field behaves as before.

Beyond this file, the tutorial and select-god creators, `BattleResultWnd` and the other callers all need the same rename. The class declaration and its file also need it, and Unity matches MonoBehaviour class names to file names. I also need to check that the prefab's script reference survives the rename and is not broken. A check should confirm the project compiles, the login flow still creates and shows the main screen when it's absent, and `GetComponent<MainScreenEx>()` returns a non-null component on the loaded prefab.